When a unit panel is tapped to open its skill dialog and the tap passes the lock and state checks, the other unit panels should stop playing. Today they keep running when the unit's controller cannot be found, and in the dialog's fallback path. Separately, confirming an awaken can crash in its completion callback when no input controller was found among the parents.

In OpenSkillDialog the early checks, such as isUntouchGmcWithLocked, return before the other panels are touched, so a refused tap leaves the other panels alone. That part is right. After the checks, though, two paths do nothing to the other unit views. One is when gameMain.UnitRoot.GetUnitController(unitView.Uid) returns null, which just returns. The other is the trailing else branch, which is empty. So the other panels keep playing even though this tap was accepted. I'll stop them in both places by walking this.unitViews and calling StopToPlay on every view whose Uid differs from the tapped one. The tapped view itself is left untouched. I'll shorten the existing comment so it no longer claims more than the code does. I'm not moving the loop above the checks, because that would stop the panels on a refused tap too.

In the awaken path, the callback passed to gameMain.DoAwaken calls input.OffLock(0.2f) with no check. The input controller may be missing from the parents, so input can be null and the callback would throw after ResumeSave. I'll guard the call with a null check. Tests should pin three things. A null unit controller stops the other views but not the tapped one. A locked tap stops nothing. The awaken callback completes when input is null.